In the code that opens the edit form for the focused server-configuration row, the line that fetches the entry carries a redundant cast to KonfiguracjaSerwera. It makes the line harder to read. Simplify it without changing which entry is edited or how.

The code casts ddWysylajDane.DataSource to List<KonfiguracjaSerwera>. It maps the focused row handle through gvWysylajDane.GetDataSourceRowIndex and then casts the indexed element to KonfiguracjaSerwera again. Indexing a List<KonfiguracjaSerwera> already yields a KonfiguracjaSerwera, so that outer cast does nothing. It only adds parentheses to an already long line and hints at a type doubt that does not exist. I drop the outer cast and keep the list cast, because DataSource is probably untyped and the comment above the line documents that the cast throws if the source is not that list.

Behaviour stays the same. The same index mapping protects against sorting, grouping and filtering, and the same InvalidCastException happens if the data source type differs. Nothing else in the method needs to change. A test would confirm that, after sorting the grid, editing the focused row still passes the matching list entry to mInicjalizujFrmKonfiguracjaWysylkaDanych.